Several local names in the iQNetScan service are misspelled or cryptic, for example a thumbnail callback called "dumyCallBack", an impersonation field called "m_userImperonation" and a flag called "bCorrospondingKeyValue". This makes the code harder to read and search. Correct the spellings and make the names descriptive, with no change in behaviour.

Where the chart thumbnail is produced, the code builds an Image.GetThumbnailImageAbort delegate over ThumbnailCallback. It stores the delegate in a local named dumyCallBack, then passes it to GetThumbnailImage(250, 250, ..., IntPtr.Zero). The name is a misspelling of "dummy callback". Because the variable is a local used only two lines later, renaming it to dummyCallback is purely textual. The delegate, the thumbnail size and the "-sml" naming rule stay as they are. I am leaving the existing comment about the ".jpg" replacement alone, since this is a naming cleanup, not a fix.

The same pass renames other names in the service. m_userImperonation becomes m_userImpersonation, bCorrospondingKeyValue becomes bCorrespondingKeyValue, strTmpm becomes strNameParts and lSweID becomes lSoftwareID. m_userImperonation is a private field, so every use in that class has to change together. The only check needed is that the project still builds. Output and behaviour should be identical.